Three small bugs in the IEULite wrapper. The state string for the connected-BTM state is never recognised, so that state is never reported. Device names read from the native library come out wrong. A non-numeric PIN makes the PIN method throw instead of returning false.

The state parser compares strState against "CONNECTED_BTM". The native side probably reports the full "ITS_STATE_CONNECTED_BTM" form, as the enum name suggests, so that branch never matches and its_state never becomes ITS_STATE_CONNECTED_BTM. I'll compare against the prefixed string. The other branches still need a look to confirm they use the same naming.

For the device name, the method builds the string with new string(sbyte*). That decodes with the platform's default ANSI code page, which probably garbles non-ASCII names. I'll route it through stringWithSByte, which is meant to decode sbyte pointers consistently. I need to check that the helper exists and handles a null pointer.

In the PIN method, UInt32.Parse throws on empty, non-numeric or overflowing input. Switching to TryParse and folding it into the null check on secure means such input just leaves ret false, and no unmanaged memory is allocated. Tests should cover the BTM state string, a non-ASCII device name, and the PIN inputs "", "abc" and a value above UInt32.MaxValue, each returning false without throwing.